The verifier steps do not agree on the names of the browse-mode settings. This one checks Hide and Show, while others check DoNotShow, Off, Forward, Always or Never. As a result, the "always skip" and "always stop" choices do not reliably mean the same thing in every step. Every verifier should honour the same two override modes.

In the list-boundaries verifier, Activate returns false in Hide mode before any data loads. In Show mode it returns true after an optional LoadData. Otherwise it returns true when tvLists has nodes or when IsListsExists finds lists. The applicability getter returns false with no Word window, then applies the same Show and Hide overrides, and only otherwise scans. The verifiers have grown different spellings of these two overrides, so the shared VerifierBrowseMode no longer lines up across steps. I am settling on AlwaysStop (always show the step) and AlwaysSkip (never show it). I am renaming the checks rather than adding aliases, because aliases would keep the drift alive.

The behaviour here must stay the same. AlwaysSkip still returns before loading. AlwaysStop still returns true after the reload. The Word-window check still comes first in the getter. The old names Hide and Show still appear in the comments and should probably be updated. Other verifiers and any stored or saved setting values still need a look so that they map onto the new names. Tests should pin down, for each mode, the return of Activate and of the getter, including the missing-window case.